Several garden-screen bugs need fixing together. Restarting during the guide resets the achievement list every time, and the guide's fishing step has no bait to use. While a first-visit panel is open, another newcomer can pop into the garden behind it. The twelfth animal's heart mark is never refreshed. Plants and decorations keep animating while the garden is being edited, which makes placement awkward. After zooming back in, the camera can stay locked. Each of these should behave as a player expects. Achievements must survive a restart in the guide, and reward claims must never queue an invalid achievement.

At start-up in guide mode, the code calls `_dM.setAllAchieve()` unconditionally, after `RefreshGoldAndWorm()`. A player who quits and relaunches before finishing the guide has the list rebuilt each time. Probably it stacks or resets. The guide also asks for a fishing step without making sure a worm is there. I'll seed the achievements only when `myAchieves.Count` is 0, and give one worm in that same first-time branch. Both need to happen before `RefreshGoldAndWorm()` so the shown count includes the bait. Tying the worm to the empty list means a relaunch does not hand out another one. The `_selectPreset` activation stays under `guideMode` as before.

`refreshAnimal` loops `a` from 1 to 11. The summary says animals 2 to 11 get host placement, and every animal in the loop gets its heart mark. So the twelfth child of `animalGroupTr` never has its heart mark updated. I'll run the loop to 12 but keep the host-placement block to `a > 1 && a < 12`. Animal 12, like animal 1, is probably shown by other code, and only the heart handling should reach it. That index range needs a check against the children actually present under `animalGroupTr`.

For the overlapping newcomers: while `newAnimalPanel` is active, any animal whose `visit_cnt` is still 0 gets `host` forced to null. It stays hidden and appears on a later refresh. Suppressing it in the host step, rather than skipping the refresh outright, keeps already-known animals and hearts updating normally.

Edit mode should freeze motion. I'll add a small helper used by both the enter and exit edit paths. It calls `_plantM.allPlantAnimatorSwitch` and `motionSwitch` on each entry in `_plantM.loadedDeco`, off on enter and back on when leaving. Both of those members need a look to be sure they exist with those semantics. In `zoomIn`, I'll clear `_panZoom.fixCamFlag` so panning isn't left locked after a zoom-out or fixed view.

On the data side, `enqueueAchieve` currently turns a -1 from `getNotPlacedAchieveNum` into a real achievement. It should return early instead. The rule test that removes five achievements then expects the next target to be 6 rather than 5, so that expectation changes too. Tests should pin down two things. A guest login followed by a relaunch still leaves exactly 20 achievements. Claiming rewards 20 times from the achievement panel reaches `achieve_complete_cnt` 21 with no entry whose `target_achieve` is negative.